The scrollbar in the custom list box control stores its state in fields named `_value` and `_maximum`, while the public properties are `ScrollTop` and `ScrollableAreaHeight`. The mismatch makes the code harder to read and easy to misuse. The backing fields should carry names that match what they hold, with no change in behaviour.

At present `ScrollTop` reads and writes `_value`, and `ScrollableAreaHeight` reads and writes `_maximum`. "Maximum" is misleading here. The class also refers to a separate `MaximumScrollTop`, so a reader could easily take `_maximum` for that clamp limit instead of the height of the scrollable area. Renaming the fields to `_scrollTop` and `_scrollableAreaHeight` makes each property and its backing field plainly pair up. The public property names stay as they are, because callers outside the class depend on them. This is part of a wider naming cleanup in the client.

Every use of the two old fields inside the class has to be renamed, including any paint or drag logic that reads them directly. I still need to check the rest of the class for those uses. The setters keep their behaviour: `ScrollTop` stores the value without clamping, invalidates, and raises `OnScrollTopChanged`, and `ScrollableAreaHeight` stores and invalidates. A test only needs to confirm that setting each property reads back the same value and that the scroll event still fires.